The generated C# bindings declare several enums twice. This file defines its own Motestatus, Motetype, Opptaksoverstyring, Plan, Sammendragstom and Skymalgrunn next to their converters, but those types also exist elsewhere in the bindings with different members. For example, the first Motestatus member should be Ferdig and the first Motetype member should be Fysisk. Because of this, the project does not build cleanly, and the converters could end up tied to stale member lists. Each enum should have one definition, and the converters and their comments should match it, so wire values decode to the right members.

Right now this file declares six enums inline, each directly above its FfiConverterRustBuffer subclass. Some have doc comments warning that member order is the wire format. Every converter shifts the tag by one. Read subtracts 1 from the int it reads and rejects anything Enum.IsDefined does not accept. Write adds 1 to the enum value, so the first member goes out as 1. The local member lists are UKJENT..AVSLUTTET for Motestatus, PLANLEGGING..STATUSMOTE for Motetype, and so on. These lists are what give meaning to each wire number.

The problem is that these types are probably declared again in another part of the generated bindings, with different members. The related Stoppgrunn file has the same problem: it declares its own Stoppgrunn with UTLOPT_TID, ANTALL_TOKENS and STOPPSEKVENS. The Spordom, Tekstpussstil and Tellendeflate converters have the same problem. When a namespace has two declarations of the same type, the build fails. Even setting that aside, the inline lists here are not the ones the native side numbers against. The converter comments also name the wrong first members, UKJENT and PLANLEGGING, where Ferdig and Fysisk are correct.

I am going to delete the inline declarations and let each converter bind to the single existing definition. The other option would be to keep these copies and delete the others. I don't want that, because the other declarations already carry the member names the rest of the project uses. Keeping the stale lists would silently change which member each tag means. Renaming or namespacing one copy would just leave two enums that have to be kept in sync by hand. The converters don't need to change apart from their comments. I will correct the Write comment in Motestatus to say Ferdig is written as 1, and the Read comment in Motetype to say wire value 1 is Fysisk. I will drop the per-enum summaries here instead of copying stale text.

There is one edge case to watch. The set of valid tags now follows whatever member count the remaining declaration has. Enum.IsDefined runs against that declaration, so a tag that was valid under the old six-member Motestatus may now throw, or the reverse. A tag of 0 still becomes -1 and is rejected. The error message reports the shifted value, as before. Because order is the whole contract, I need to check that the surviving declarations list members in the order the native side numbers them. I can't settle that from this file.

Other places need the same cleanup. The Stoppgrunn converter file gets a pointer comment in place of its duplicate enum. The Spordom, Tekstpussstil and Tellendeflate declarations go away in the same way, and their Read comments should name the correct members: Ok and Stille, Notat and Epost, and Datamaskin, Telefon and Utvidelse. The duplicate FfiConverterTypeNotatlager class also has to go, since it repeats the one defined elsewhere. After that I still need to check that nothing references the removed member names, such as UKJENT, MOTE or AVBRUTT.

Tests should pin down the mapping for each converter. Wire 1 must read as the first declared member, for example Ferdig and Fysisk. Writing that member must emit 1. A round trip through Write and Read must return every member unchanged. Tags of 0 and one past the last member must throw InternalException. A build check that each enum name resolves to exactly one type would catch this kind of duplication if it happens again.